In the header check that chooses between Feature and WholeSite rank modes, the local counter `countIn` has a vague name. Give it a name that says it counts the showcase columns present, without changing behavior, so the rule is easier to read and maintain.

Right now the header validation adds up how many of the three showcase columns are present: ActualTitle, IsFeature and IsSameTitle. A column counts when its headerPosition value is above zero, and the total goes into `countIn`. A count of 1 or 2 returns HEADER_FORMAT_ERROR listing the three column names. Exactly 3 selects RankMode.Feature, and anything else, which means zero, selects WholeSite. The logic is correct. The trouble is that `countIn` doesn't say what it counts, so a reader has to work back through the sum to follow the all-or-none rule in the comment above it.

I'm renaming it `featureColumnCount` everywhere it appears and leaving the conditions, bounds, error text and mode assignment alone. That's the same kind of naming cleanup being done in the other Bll classes. The variable is local, so nothing outside this method needs to change. A test should confirm that 0, 1, 2 and 3 present columns still give WholeSite, error, error and Feature.